ThreadOption has duplicate aliases. UI equals UserInterface, and AllocateOwnThread equals Receiver. AllocateOwnThread is misleading, because no own thread is ever allocated. The two aliases also make switch and dispatch code ambiguous. Keep only Receiver and UserInterface, and move every caller to those names.

ThreadOption currently has four members. UI is only an alias of UserInterface, and AllocateOwnThread is an alias of Receiver. In this service, the single-argument Add passes ThreadOption.UI. The switch in the two-argument Add has a case for UI that puts the object in m_uiDictionary, and a receiver branch that puts it in m_receiverDictionary. Because the aliases share values, callers who write AllocateOwnThread actually get receiver-context dispatch. Nothing allocates a thread, so the name promises behaviour that does not exist. I will drop both aliases from the enum rather than mark them obsolete. The name is wrong, not just old, so it is better to have the compiler flag every use.

Here that means using UserInterface in the default Add and in the switch case, and updating the doc comment to match. Other callers have to move too. The configuration web remoting setup and the tests use AllocateOwnThread and UI, and both switch to Receiver and UserInterface, so behaviour stays the same. The tests should check two things. A plain Add still defers delivery to the UI context. An object added with Receiver gets its frame straight away. I will also make the small cleanup in Pop, dropping the redundant float cast.